In the printer listing code, the ManagementObjectSearcher is stored in a variable called Collection. That name suggests it holds the results rather than the query object, which makes the loop harder to read. Give it a name that says what it is, with no change in behaviour.

Right now the else branch builds a ManagementObjectSearcher for "SELECT * from Win32_Printer" and stores it in a local named Collection. Then it loops over Collection.Get(), filling Printers with each printer's Name and Defaults with its Default value. The actual collection only appears when Get() is called, so "Collection" misnames the searcher. A reader could think the enumeration has already happened at that line.

I'm renaming the local to Searcher and updating the one place it is used, the foreach source. I could have pulled Get() into its own variable so that a real collection exists under a fitting name. That adds a line without improving clarity, so a plain rename is enough. It is a local, so nothing outside this method references it. The query, the properties read and the set_default_printer branch stay exactly the same. The output should be identical, so the check is simply that it compiles and lists the same printers and defaults as before.